The compact-database form finds the folder of the chosen database by splitting its path on a hard-coded backslash. When the program runs where paths use a different separator, the file name is not stripped off and the folder is rebuilt wrongly, so the temporary file ends up in the wrong place or compacting fails. The folder should be found using the system's own path separator.

Right now, when the file isn't locked, the handler splits SourceFileTextBox.Text on "\" and rejoins every part except the last with "\" into _sDataBase. It then makes sure the result ends in a backslash so CompactDB can append the temporary name. That only works when the path really uses backslashes. Where the path uses "/", the split returns one piece, the loop drops it, and _sDataBase collapses to just "\". I'll swap each of the three literals (split, join, trailing check) for IO.Path.DirectorySeparatorChar so the directory is built with the same separator the program uses for its database path. I'll also update the comments. Path.GetDirectoryName would be a shorter fix, but the manual loop is already here and the comments explain it, so a minimal substitution keeps the behaviour easy to compare.

There are edge cases. A Windows path whose text uses forward slashes would now fail the same way the Unix case fails today. A bare file name with no separator still gives a single part, which the loop drops, so _sDataBase becomes just the separator. CompactDB and any other code that builds paths with "\" probably need a look too. A test should check that a path like "C:\Data\bill.mdb" gives "C:\Data\" on Windows, and that the matching "/"-separated path on another system gives its folder with a trailing "/".